Three operations in the new-install wizard run in the background: activating features, deleting a product code, and loading product codes. When one of them fails, the status dialog closes and the completion logic runs as if the work had succeeded. The user gets no explanation, and the screen can end up showing stale or wrong state. Each of these three operations should tell the user clearly that it failed and why. After a failed activation, the product code lists should still be refreshed so the screen matches reality.

Each of these operations finishes in a completion handler that receives args. That is probably a RunWorkerCompleted-style event, since it exposes an Error property. Right now each handler publishes StatusDialogCanceled with the processID and then goes straight to its normal result logic. It never checks args.Error. So an exception thrown in the background work is silently swallowed. The handler then works on whatever partial state exists. For activation that means reading sbError. For delete it means the remove branch that pulls an item out of the list. For load it means the loop over registered solution types that marks modules as installed. Whether reading args.Result would throw when Error is set still needs a look.

The fix is the same in all three handlers. Right after the status dialog closes, I check args.Error. If it is set, I publish a DisplayMessageEvent carrying a Message with a title and with contents that include args.Error.Message, and then return before the success path runs. Closing the dialog first keeps it from hanging. This uses the messaging path the handlers already use, with no new mechanism.

Activation is slightly different from the others. Some features may have activated before the failure, so after reporting the error I still call LoadUnregisteredProductCodes and LoadProductCodes to resync the lists. For delete I return before the remove branch, which leaves the list untouched. For load I return before any installed-state computation.

A test should make each background operation throw and then assert four things. The status dialog closes. Exactly one error message is shown. The delete case does not remove the item. The activation case reloads both code lists.